Action states call the animator with bare 0 and 1 for the base and upper-body layers. A reader cannot tell which layer a call means, and nothing stops someone mixing them up. The animator calls should name the layer they target, with no change in behaviour.

In ActionState.Update the base class reads GetCurrentAnimatorStateInfo(0) to detect clip changes and the 95% exit point. It also checks IsInTransition(0) and GetAnimatorTransitionInfo(0) to drive OnAnimatorStateTransition. Subclasses such as AimAction read layer 1 for the upper-body attack clip, and ActionControl hands 0 and 1 to ActionEvent.layerIndex. Nothing says which integer is which layer, so a swapped literal would compile and quietly read the wrong layer.

I'll use a LayerIndex enumeration with Base and UpperBody members and cast it to int at each call. Per-class constants would scatter the same meaning across files, so one shared enum is better. The casts must keep the same values: Base has to be 0 and UpperBody 1. Otherwise every hash and normalizedTime check shifts layers, so I want to confirm the enum's declared values. Every file with a literal layer index needs the same treatment, including IdleAction, SprintAction, BattleAction, BoosterAction, EmotionAction and ActionControl. A test only needs to check that the two enum members cast to 0 and 1. Clip-change, transition and exit timing should then behave exactly as before.